ParseAppends in WidgetDefDocument picks up append entries (for example `default[#default+1] = {`) even when they appear inside string literals or comments. Commented-out or quoted examples become phantom entries. Only appends in real code should be parsed.

ParseAppends runs a regex over the whole source text. The regex uses a backreference to require the same table name on both sides of the `[#name + n]` index, followed by `= {`. For every match it calls ReadEntry starting at the opening brace. Nothing checks whether the match sits in live code, and the existing comment says so plainly. So a commented-out append, or one quoted inside a string, produces a bogus RawEntry. PosSiteExtractor.BuildCodeMask already marks which offsets are real code. Reusing it keeps this parser in line with how other extraction handles strings and comments, and I avoid teaching the regex about comment syntax.

The change is to build the mask once per call and skip any match whose start index is not code. I only test m.Index. A match that begins in code is probably code all the way through, since the pattern cannot span a comment opener. I should still check how BuildCodeMask treats `--` line comments and block comments. Tests should cover an append inside a line comment, one inside a block comment, one inside a string, and a normal append, and confirm that only the normal one is returned.